After cooking a case in the kitchen and pressing Continue, the player lands back in the Lobby, but our test Lobby has none of the end-of-case screens. There is no stage progress popup and no case-complete panel with a button to move on. So the whole stretch from a finished cook to the next case's intro goes untested. That stretch covers story advancement, saving, drawing the next case, and loading the shelter after the dog stage. The test Lobby should include these screens, and tests should cover how they behave across a prerequisite case, a main-stage case and the dog stage.

The Lobby that the test harness builds in `Scenes` has the patient-info panel with its ContinueButton and the navigation buttons to the annexes. It has nothing for the end of a case. When a test cooks perfectly and clicks ContinueButton, it reaches the Lobby with nowhere to go. No popup reports stage progress, and no NextCaseButton hands off to the next case. The game's own `CaseCompleteManager` and `ProgressPopupManager` exist, but the harness never builds them, so none of their logic runs under test.

I'll extend the Lobby builder so these components are wired the same way the real scene wires them. That means a `CaseCompleteManager` whose hidden `CaseCompletePanel` holds a "Case Complete!" text and a NextCaseButton bound to `ContinueToNextCase`. It also means a `ProgressPopupManager` whose hidden `ProgressPopupPanel` carries the slider, the title, the description, the percentage text and its own continue button. I'm adding a `NextCaseManager` as well, because the case-complete flow probably leans on it to draw the next case. I still need to check exactly what it looks up. I'd rather build the real components into the shared scene than instantiate them inside individual tests, so every Lobby test sees what the player sees.

For the tests, one goes through the kitchen end to end. It starts in the bird prerequisite phase on the cat emotional case with the fever cooking stage. It cooks perfectly and then continues to the Lobby. The popup should read "Bird Stage Progress" and "1 of 2 Patients Successfully Treated". Its continue button should start non-interactable, the case-complete text should show, and no new-case text should appear. After waiting and dismissing the popup, NextCaseButton should move the story to BirdMainStage and write that to save.json. It should also pick the bird main patient, set the prerequisite stage to CaseIntro, show the new-case panel, and eventually display the patient's case description.

For the other tests, a helper puts the state mid-main-stage at Cooking with cooking locked, calls `FinishCurrentCase`, and loads the Lobby directly. For the rabbit stage, I want to pin the slider's animation: about halfway after 29 frames and full after 31 more. The popup should show the "Stage Complete!" wording, "100%" and a continue button that unlocks only after a further short wait. Continuing from there should land in CatPrereq on the Cat stage with the rabbit recorded as the last prerequisite animal. The new patient should come from the prerequisite database and not be a rabbit. There should be no main patient, the progress should reset to Assessment, and cooking should be unlocked.

One edge case matters in particular. Once the next case is underway, re-entering the Lobby must not show the popup or the panel again, or the player would be stuck replaying the same ending. The dog stage is the other edge. Its continue has to leave the Lobby entirely, advancing to the CommunityShelter phase and Shelter stage, loading that scene, and saving the new main stage.

To read the on-screen strings I'll add a small `Text` helper over `TMP_Text`, which needs the TMPro import. I'll also add a `Save` helper that reads save.json from the game's data directory. I check the saved enums by their integer values, since that is how they appear in the JSON. The timing waits are deliberate. The popup and intro animations gate interactivity, and the tests should fail if those gates disappear.